The run-scene tests leave several gameplay behaviours unchecked, and some of their timings no longer fit how the GUI behaves. Toasts now take longer to leave the screen, so the jump and unicorn toast checks fire too early. We also want coverage for cases that could silently break. An enemy the rocket did not hit must still hurt the player. The magnet power-up must still pull in coins. The pause button must come back after a relife. The final score must be stored correctly when a run ends. Without these checks, regressions in these behaviours go unnoticed.

The run tests drive the game through `Game.Do` and `Game.Wait` and then assert on state. Two of them wait a fixed time for a toast to disappear. The jump test waits 2.5 seconds before expecting `JumpToast` to read "DeActivateJumpToast" and `jumpToast` to be gone. The unicorn test waits 2.6 seconds before the same kind of check on `unicornTransferToast`. GUI parts now probably animate in and out instead of switching at once. The parts tests allow a label's y to be anywhere in a range mid-transition, and they need 0.7 seconds after deactivation before nothing is drawn. So these fixed waits are too short. I am raising them to 3.1 and 3.3 seconds. That leaves the toast duration assertion intact and gives it time for the exit transition. Polling until the toast disappears would hide a wrong duration, so I prefer fixed waits.

In the rocket test, the only case checked today is that the rocket kills the enemy it meets and explodes. I also want to be sure the explosion does not break damage from other enemies. Before firing, I spawn a second enemy and move it 30 units to the left so the rocket cannot reach it. After the explosion, I move it onto the character, wait briefly, and expect health to drop by exactly 10 from what it was. A fixed drop of 10 pins both that the contact registers and how much it costs.

The magnet test currently ends once the magnet has switched off. I extend it to turn `powerUpMagnetEn` back on. Then I place a coin group entry a few units up and to the side of the character, out of its direct path. After a second the test expects the coin count to be 2, which shows the magnet actually attracted the coin rather than the character running into it. The exact coin name and the starting count come from the level as the test sets it up, so I need to check that the count really stands at one before this point.

After a relife the game resumes at time scale 1. The pause button should then be drawn again, because a missing pause control after revival would be easy to miss. I assert `Drawn ("pause")` right after the short wait. This also matters because the background now moves only when the game is neither paused nor over, so pause state is under closer scrutiny.

At game over, the score label already matches the distance. I add a check on the `scoreScript` component. Its score should fall in a narrow 24 to 27 range for this run. Then I disable the component so it stops updating, and assert that the saved `score` pref equals that score times 100. Disabling it first avoids a race between the two reads.